The artifact stats setup has grown configuration the game doesn't use. Every artifact carries its own base and increment values for hex coin, medal and first-loot costs, yet all artifacts are built with the same numbers. The empty placeholder at the start of the stats list also spells out every list by hand. Please slim this down so each artifact's cost curve is simply defined where the stats are built. Upgrade prices per level must stay exactly as players see them now. Also simplify the level-up and unlock save calls so they only record the new state and save.

Right now the Stats helper fills each ArtifactStats with baseHexCost 500, hexCostIncrement 500, baseMedalCost 1, medalCostIncrement 1, baseLoot0Cost 5 and loot0CostIncrement 5. It then reads those fields back in the loop to fill hexCoinCost, medalsCost and loot0Cost. No artifact overrides them, so the fields are indirection with one value set. They are probably being dropped from ArtifactStats, so the builder has to stop naming them. I'll write the formulas inline as 500 + i * 500, 1 + i and 5 + i * 5. For every index these give the same values as the base-plus-increment form, so each artifact's price table stays identical. The loot1 rules stay as they are: None with cost 0 for the first two levels, then PowerCell at 5 * (i - 1).

The first entry in the stats list is an empty placeholder, probably for index 0. It currently constructs every list explicitly. I'll replace it with a plain new ArtifactStats(). That only behaves the same if ArtifactStats gives its lists usable defaults. If it doesn't, anything that reads the placeholder's lists, such as a UI loop or a max-level check, would hit null, so I need to look at the class and its readers.

In LevelUpAndSaveData and UnlockAndSaveData I'll drop the early returns. Today a level-up is skipped when IsMaxed(index) is true, and an unlock is skipped when the level is already above 0. After this, the manager increments or sets the level to 1 and saves unconditionally. That is only correct if every caller already checks max level and unlock state before calling. I still need to go through those call sites. If any button or reward path can reach these methods on a maxed or already-unlocked artifact, levels would run past the end of the cost lists, or an unlocked artifact would be reset to level 1. That would need fixing at the caller or by keeping the check.

For tests, I'd pin down the full per-level tables for one artifact: hexCoinCost 500, 1000, 1500, 2000, 2500; medalsCost 1 to 5; loot0Cost 5 to 25; and the loot1 pattern. I'd also check that the placeholder entry can be read without errors. On the save side, I'd check that a level-up adds exactly one and an unlock writes 1, and run the real UI flow to confirm no path calls these methods at the limit.